The fill and font-color modifiers name the color type through partial paths such as Chromatics.Color or Grunt.Chromatics.Color. Which type these resolve to depends on the namespaces around each file. A nearby namespace or type called Grunt or Chromatics can make these references ambiguous or bind them to the wrong type. Every reference should point at the one Grunt.Chromatics.Color type wherever it appears. Behaviour and the saved-data format must not change.

In FillConditionalDiscreteModifier, Chromatics.Color appears in three places. Apply uses it as the type argument to SetProperty for FillProperty. The serializer uses it in RegisterMigration for the obsolete field 1, and in the Migrate call to ColorPointerMigrator that turns field 1 into field 4. C# resolves that partial name by walking outward from the enclosing namespace. A Chromatics or Grunt symbol closer in scope probably wins, and then the code either fails to compile or quietly picks another type. The fix is to anchor each reference with the global:: alias. I prefer that to a using alias or to moving files, because it is local and leaves nothing for the next namespace reshuffle to break. The sibling modifiers (FillConditionalContinuousModifier, FunnelPlotModifier, FontColorConditionalDiscreteModifier, FillModifier) get the same treatment, since they use the same partial forms. Other files may need a search for any remaining bare Chromatics.Color or Grunt.Chromatics.Color.

Nothing about behaviour should move. The field numbers and their order in RegisterMember and RegisterMigration stay as they are, including reserved field 1. The migrated type must be exactly the type the old data was written with. If the name bound to a different Color, older files would stop migrating. A test should load data that only has field 1 set. It should check that the color pointer in field 4 comes out with the same color, and that data already holding field 4 is read unchanged.